The mansion-building code has picked up a few small redundancies that make it harder to read and review. The deck skirt builder keeps two identical offset values where one would do, the LOD-group lookup uses an unnecessary cast before its null check, the walkway strips add a zero to their bottom height, and the sign-proximity guard tests ownership twice. I want these tidied so the code says what it means, with no change at all to the generated geometry, the kept renderers, or when the purchase prompt near an unowned lot's sign appears.

In the skirt loop along the deck sides, the code computes `a0` as `half + 1.5f` on the street side and `half` elsewhere, then sets `a1` equal to `a0`. The two bottom corners of each skirt quad use `side * a1` and `side * a0`. They are always equal, so the two names suggest the bottom edge could flare differently at each end when it never does. I will fold them into one value called `edge` and use it for both corners. The quad's vertex order and the `by`/`bt` bottom heights stay exactly as they are, so the mesh comes out the same.

In the segment pruning code, the LOD group from `seg.GetComponentInChildren<LODGroup>(true)` is cast to `UnityEngine.Object` before the null check. `LODGroup` already derives from `UnityEngine.Object`, so `lg != null` should bind to the same Unity equality operator, which also treats destroyed objects as null. The cast adds nothing except the worry that it changes behaviour. I want to confirm that the bound operator really is the same in this project's setup, because that is the one point where a rewrite like this could change meaning. If it holds, the keep-set of LOD0 renderers is untouched.

The six walkway `Box` calls pass `TopY + 0f` as the bottom height. Adding a float zero is a no-op, so plain `TopY` gives the same value and matches the nearby comment that describes 1.5 m strips, 3 cm thick. Names, extents, material and the collider flag of every strip stay the same.

The early return before the guest and purchase handling reads `Owned || distance > 3.2f || Owned`. The second `Owned` can never matter: if `Owned` were true, the first operand would already have short-circuited. I will drop it. Each call to `Vector3.Distance` has no side effects, so removing the trailing operand cannot change when the method returns. The comment above it, about being within 3.2 m of an unowned lot's sign, stays accurate.

I am deliberately not going further. I could turn the street and non-street skirt logic into a helper, or give the walkway heights a named constant, but either would widen the change and make it harder to check that nothing moved. Everything here is meant to be observably neutral, so I am keeping it to removing duplication and dead arithmetic. Nothing else in the file needs to change with these edits, since none of the touched locals or expressions are used outside their immediate statements.

For verification, the useful check is equivalence rather than new behaviour. Generate the skirt mesh for a lot and compare vertex positions before and after, including the street-side segments where `edge` is `half + 1.5f` and bottoms sit at `lo + 0.154f`. Confirm the walkway boxes keep the same bounds. Confirm that a segment whose LOD group was destroyed or missing still takes the fallback path. Finally, confirm that the sign prompt still fires only for an unowned lot within 3.2 m and never for an owned one.